When a new fiscal year is created, its end date is always set to the 29th of month 12 (Esfand). In Persian leap years Esfand has 30 days, so the last day is left out of the fiscal year. The end date should be the true last day of the year.

Right now the code builds `endDate` by joining the year `t` with the fixed text "1229", which gives yyyyMMdd with day 29 every time. That is correct for common years in the Persian calendar. In leap years Esfand has 30 days, and any document dated on the 30th would fall outside the fiscal year's range. I could hard-code a leap-year rule, but `System.Globalization.PersianCalendar` already knows this. `GetDaysInMonth((int)t, 12)` returns 29 or 30 for the given year, so I join "12" and that count onto the year string. The result still goes through `Convert.ToInt64`, so the stored format does not change.

A day count is always two digits here, so no zero-padding is needed. The cast of `t` to int should be fine as long as `t` holds a plain year number. `PersianCalendar` does throw for years outside the range it supports, which probably never happens in practice. Other places that assume "1229" as the year end probably need a look. A test should check that a leap year ends on 1230 and a common year ends on 1229.